The logo movie can be created before the SWF UI broker has finished getting ready. Once game loading is done, the logo is requested on the next frame, whether or not the broker is ready. It should appear only after the broker reports ready, so that creating it does not fail or misbehave.

Right now Update creates the logo through SWF_UI_Broker.GetInstance.CreateSWF_UI(SWF_LOGO, false) as soon as proceedGamePlay is set and instance is still null. A coroutine already polls IsReady() once per second and waits until the broker is ready. Nothing records when that wait ends, though, so Update never learns about it. If loading finishes first, the logo is requested from a broker that is not ready yet.

I'll set a private flag at the end of that coroutine, once the wait loop exits, and add the flag to the condition in Update. I could call IsReady() directly from Update instead. That would poll every frame, and it would ignore the coroutine that is already written for this wait. The instance == null check still keeps creation to a single time. I still need to confirm that the coroutine is started on every path that can set proceedGamePlay. If it isn't, the logo never appears. A test should check that no logo is created while the broker is not ready, and that exactly one is created once it becomes ready.